The entity model's keyboard modifier flags are being renamed: the members now all end in "Key" (ShiftKey, OptionKey, FunctionKey), and the slot that used to be called None is now ControlKey. The input-action conversion code still refers to the old names, so it no longer builds against the entity model. It needs to use the new names while keeping exactly the same mappings. That means the same round trip between Windows modifier keys, the entity flags and the serialized key-mapping flags, so saved shortcuts keep loading and saving unchanged.

This extension class converts between three modifier vocabularies: the WPF ModifierKeys, the entity flags on IKeyMapping.Types.IComputerKeyboard.Types.ModifierFlags, and the serialized KeyMapping.Types.ComputerKeyboard.Types.ModifierFlags. Today it refers to the entity members Option, Shift, None and Function, plus CommandKey. With the entity enum's members renamed, every one of those references except CommandKey has to move to the new name: OptionKey, ShiftKey, ControlKey and FunctionKey.

The mapping here is intentionally crossed, and I must not lose that. The serialized ComputerModifierKeyControl becomes the entity CommandKey, and CommandKey becomes ModifierKeys.Control on the Windows side. The serialized ComputerModifierKeyCommand goes to the slot that used to be None. The doc comment on ToEntityModifierFlag says outright that Command and that slot swap, so a round trip through ToEntityModifierFlag and ToKeyMappingModifierFlag returns each value to itself. Since that slot is now named ControlKey, the comment has to say "Command becomes ControlKey and ControlKey becomes Command", or it will describe a member that no longer exists.

I could take the rename as a chance to "fix" the crossing so that ComputerModifierKeyControl maps to ControlKey. I won't. That would change which modifier every stored shortcut means, and this task is only about names. Whether the crossing is still what's wanted is a separate question, and it needs a look at how the serialized flags are produced and read elsewhere. Here I do a strict one-for-one rename: Option to OptionKey, Shift to ShiftKey, None to ControlKey, Function to FunctionKey.

A few cases need care. In ToEntityModifierFlag, the fallback arm for unknown serialized values currently yields None. After the rename it yields ControlKey. Because ToKeyMappingModifierFlag maps ControlKey back to ComputerModifierKeyCommand, an unrecognized value still comes back as Command, the same as before. That side's own fallback is already ComputerModifierKeyCommand and stays as it is. In ToModifierKeys, the arm that used to match None and did nothing now matches ControlKey and still does nothing, so a Command-derived flag still adds no Windows modifier. FunctionKey has no case there either, so it is ignored as before. In the method that turns ModifierKeys into entity flags, Shift and Alt yield ShiftKey and OptionKey. The part of that method covering Control isn't among the lines I'm touching, so I'll check that it compiles and still yields CommandKey.

Other code probably still uses the old entity names too: anything that builds or inspects IComputerKeyboard modifier flags, serializers, and tests. The build will show me where. Any stored data keyed on the enum's names rather than its numeric values also needs checking, because renaming the members would break that kind of persistence even though the mappings here stay the same.

A test should pin down the round trip. Every serialized flag (Option, Control, Shift, Command, Function) should survive ToEntityModifierFlag followed by ToKeyMappingModifierFlag. Every entity flag should survive the reverse. An out-of-range serialized value should land on ControlKey and then on ComputerModifierKeyCommand. For ToModifierKeys, CommandKey, OptionKey and ShiftKey should give Control, Alt and Shift, while ControlKey and FunctionKey contribute nothing. Shift and Alt should go to ShiftKey and OptionKey in the other direction. Together these tests would catch any accidental remapping hidden inside the rename.